Several things go wrong in the app store's main view model. When the app says a login is needed, the main view ignores it. Installing a second app can attach the wrong start.exe. Deleting one app can also remove another app whose key merely contains its name. Deleting from the third category refreshes the first. Paged and merged lists get wrong positions or indexes. Cleanup closes only some socket clients and removes the wrong tracked processes. Closed windows still react to show-window events. Each app should install, run, delete and refresh on its own, and all cleanup should be complete.

The view model subscribes to login-ok, pay and VIP messages but not to the need-login message, so a prompt to log in never reaches it. I'll hook NeedLoginMsgReceived up next to the others. It should go to an OnNeedLogin handler, which I still need to confirm exists with the right signature. On login success it calls OnRefresh. The refresh the user triggers by hand is OnRefreshClick, and that is the path that fully reloads the lists, so I'll call it instead. When the install path changes, InitUI runs on top of the old data, so ClearUIData has to run first.

The socket cleanup appears in four places: RestartSocket, the exit path, the per-process watcher and the kill-all path. Each loops over m_clientList by index and calls CloseClient. CloseClient probably removes the id from m_clientList. If it does, every removal shifts the list and the loop skips every other client. Iterating a snapshot from ToArray closes every id no matter what CloseClient does to the list. The same kind of index fault affects userMaterialProcessList. Inside a loop over i, the code calls RemoveAt(0), which drops the first entry rather than the one just handled. RemoveAt(i--) removes the current entry and keeps the loop position correct.

Installation extracts each zip straight into app_install_path. It then searches the whole install tree for start.exe and takes the first hit, which can belong to a different app. I'll extract each archive into a folder named after the zip without its extension, and search for start.exe only there. Both the list-based download path and the single-item path need this. Deletion has a related fault. A folder is matched when its path contains the app key, so a short key matches any folder whose name includes it. I'll compare the key, taken from the folder name with GetAppKeyFromFilenname, for equality, ignoring case. That works with the new per-archive folder names. OnDeleteNew also always called UpdateGroupedItemList with category 1, so a delete from the category 3 list updated the wrong grouping. It now takes the category as a parameter, and the two callers pass 1 and 3.

Launching a found exeFile that IsInsideInstallPath accepts passed it as-is. It is probably relative in that case, so I'll wrap it in Path.Combine with app_install_path. If exeFile is already absolute, Path.Combine returns it unchanged, so nothing breaks.

For the lists, the grouping code for category 3 sets startPos to 0 even on later pages, so new items get positions that overlap the first page. It should start at start_pos_3. When items are merged into item1, their index is never set. The commands look items up by that index, so each item gets item1.Count just before it is added.

Outside this file, each window subscribes to the shared ShowWindowEvent and never unsubscribes. I'll unsubscribe OnShowWindow in each window's Closed handler so a closed window no longer reacts to a publish.

Tests should check these cases:
- Closing three clients leaves none open.
- Removing finished processes keeps the others.
- Two installed apps each resolve to their own start.exe.
- Deleting an app whose key is a prefix of another's leaves the other in place.
- A delete from category 3 updates category 3.
- A second page in category 3 continues from start_pos_3.
- Merged items carry indexes that match their list positions.